Several test classes, including the shell tests, the barcode and OCR plug-in tests and the capture tests, each repeat their own lookup of the program folder from the test assembly's "ProgramDir" metadata. The copies are identical apart from the type they start from. If the metadata key or the way the folder is found ever changes, every copy has to be found and edited, and a missed one would quietly point at the wrong place. The tests should find the program folder in one shared place, and behave exactly as they do now.

Right now the shell tests carry a private static ProgramDir property. It reads the AssemblyMetadataAttribute entries on the test assembly and takes the first one whose key is "ProgramDir". Two mail tests use it to put the program's "stubs" folder at the front of PATH. The help test uses it to check that the named ScanToPDF.chm file sits in the program's folder, since the tests run from a different one. BarcodeRecognitionTests and OcrRecognitionTests each hold the same property built from their own type. CaptureTests runs the same lookup inline into a local variable.

The problem is plain duplication. Every copy reads the same attribute on the same assembly, so they all return the same value, and there is no reason to keep four of them. The test classes already share a ProgramDir on FloatingLicenceTests. I'll point everyone at that one instead of adding a new helper class. It needs to be static and reachable from the other test classes, which I should confirm when I touch it. Its lookup also has to match the one being dropped: the same key, and the same First semantics. That way a missing attribute still fails the test with an exception, as it does today, rather than becoming a null path.

In this file I delete the property and swap its three uses for FloatingLicenceTests.ProgramDir. The barcode, OCR and capture tests get the same treatment. Once the property is gone, the using directives for System.Linq and System.Reflection may no longer be needed here. Reflection is probably still used by the Field helper, though, so that needs a look before I trim anything. PATH is still joined with ":" exactly as before. I'm not changing that here.

No new test is needed, because the existing ones already pin the behaviour. The help test must still find the .chm beside the program. The mail tests must still pick up the stub from the program's "stubs" folder. The barcode and OCR tests must still load their plug-ins from "Plugins" under the program folder. If they all build and pass unchanged, the shared value resolves to the same folder the old copies did.